Callers of the message dialogue helpers refer to severity levels under several spellings: msError, ERROR, INFO, INFORMATION and Error. The MakeRunways manager code still uses the msError form. Every caller should use one consistent Pascal-case severity name, so that the code reads uniformly and builds against the agreed severity enum.

In MakeRunwaysManager.Run, two error paths call Language.Dialogue with Language.MsgSeverity.msError. The first fires when _deployer.ManagedDeployment fails. The second fires when MakeRunwayDeployment.IsExecuting reports that another instance is running. Other deployer files use the same msError spelling. Wizard code uses ERROR and INFO, and the camera deployer uses INFORMATION. The severity naming is being settled on Error and Info, so the old msError spelling needs replacing here. Probably the enum members are being renamed at the same time, in which case the old spelling will stop compiling.

I only rename the member and leave it as an error-level severity. The message text, parent handles (including the null one), trace output and return values stay exactly as they are. Other callers also need updating: the deployment classes, the wizard, the camera deployer and the ExeConfigurator. The ExeConfigurator calls also gain an explicit null parent. A clean build is the main check. A test can confirm that both failure paths still return false and raise an error-level dialogue.